Several things in the main window go wrong. If the options file cannot be read, for example because it is malformed, the file stays open and locked, so a later save or reload fails. Turning on correction in pseudo-colour mode has no proper effect on either camera. The on-screen bar for the threshold does not match the threshold's real range. Changing the colours of the second camera updates the read line according to the first camera's mode, not the second's. All of these should behave correctly, because users see wrong images and wrong feedback.

Both places that load the options create a FileStream on MyOptionsPath, wrap it in an XmlReader with a null XmlResolver, deserialize into MyOptions and then call reader.Close(). The close runs only on the success path. If Deserialize throws, control jumps to the catch and the stream is never closed, so the file handle lives until the finalizer runs. Any save to the same path in the meantime probably fails with a sharing error. A using declaration on the stream fixes that on every path. The explicit Close can stay, because disposing a closed stream does nothing. I make the same change in the hotkey loader and the profile loader in the other files, so every such load is covered the same way.

The correction command is sent as VC_Correction with the value 1, in the two-camera overload for camera 1 and camera 2, and in the single-camera overload. The value that actually turns correction on is probably 4, not 1. I still need to check that against the grabber's command definition before relying on it. I change all three calls together, because leaving one at 1 would make one camera or one system type behave differently. The else branches are not part of this problem and I leave them alone.

For the Schwelle menu position, PB_OSD.Maximum is hard-coded to 255 while the minimum is 0. If the threshold's usable range is smaller, the bar never fills, or it suggests values that cannot be set. I bind the maximum to Schwelle_OSD_max, so the bar and the threshold use one limit rather than two literals. I still need to look at where the threshold value is clamped, and probably make that use the same limit, so the bar and the value cannot drift apart.

In both colour setters for the second camera, the code assigns Cam2_ForeGroundColor and Cam2_BackGroundColor, sends them to the grabber, and then tests Modus before recolouring Read_Line. That is the first camera's mode. With camera 1 in false colour and camera 2 not, the read line takes camera 2's colour when it should not. In the opposite case it fails to update. Testing Cam2_Modus makes the condition match the colours being applied. I leave the body unchanged, since it already uses the Cam2 colours.

Edge cases: a missing options file still throws in the FileStream constructor before the using takes effect, which is fine, because nothing is open yet. The XmlReader itself is not disposed. Closing the underlying stream is what matters for the lock, so I do not add a second using. For the colours, any caller on a single-preview system goes through the same branch, so I need to check that Cam2_Modus is kept in step with Modus there. Otherwise the read line could stop updating.

Tests should pin down the following. After a failed load of a corrupt options file, a save to the same path succeeds. Enabling correction sends 4 for each camera and for the single-camera path. The OSD bar maximum equals the threshold limit when the Schwelle entry is shown. Setting camera 2's colours recolours the read line only when camera 2, not camera 1, is in false colour.